Setting the selected option of the two-option control to None does not clear the selection. One option ends up selected again, so the view and presenter show a choice the user never made. Assigning None should leave neither option selected and tell bindings and the presenter about it.

Today the SelectedOption setter assigns OptionOneSelected and then OptionTwoSelected from the incoming value. The comment claims that for None both end false, but each of those property setters turns the opposite side on when it is cleared. Clearing option one switches option two on. Clearing option two then switches option one back on. So None probably lands on option one. The setters are built for a mutually exclusive toggle, and None is the one value they cannot express.

I'll handle None as its own case before the existing assignments. It writes _optionOneSelected and _optionTwoSelected directly, so neither setter's flip logic runs. It then notifies the presenter through _presenter.OnChangeSelectedState.Start with the cleared value and raises change notifications for OptionOneSelected, OptionTwoSelected and SelectedOption. I'm assuming the option-one setter reports to the presenter in that way, so that needs a look. The OptionOne and OptionTwo paths stay as they are. A test should set SelectedOption to None starting from each option and check that both flags are false, the getter reports None, and all three property notifications fire.